The list filters for currency operations and for supporting documents have no end-to-end tests. The affected filters are "ВО по контрактам: все" and "Справки с корректировкой" on the operations side, and "ПД включены / не включены в СПД" and "Справки с корректировкой" on the document side. A regression in any of them would only be noticed by a user looking at a wrong list. Tests are wanted that enter real records through the forms, apply each filter from its context menu, and check that exactly the expected rows remain. The filter setting is shared across windows, so each test must also put it back to "all" afterwards.

The filter test class already covers some filters through a few helpers. Choose picks a menu item on a form's filter context menu, and some calls pass a handler name such as "SVOContextMenuFilter_ItemClicked". Listed reads one column from the rows the form currently shows. DocumentJobs opens MDI forms, registers a UK, adds documents, answers dialogs and queries stored procedures. What is still missing is coverage of the operation filters (sections 8.1 and 8.2) and the document filters (9.1 and 9.2). Going by the comments, each of these maps to a stored procedure flag: @FLAG_DOGOVOR, @FLAG_KOR and @FLAG_SPD.

To test a filter, I need records that differ in exactly the attribute it filters on. For operations, DocumentJobs has no helper that can vary the contract or the correction flag, so I'll write a private Operation function. It opens FrmMDI_VO and fills FrmSPR_VAL_OPRD_181I through ModalAnswers, the way AddOperation does. It takes optional contract and kor switches: without a contract it fills tbPrim with a note, and with kor it checks chkKOR and fills the correction number and date. It asserts that "Справка добавлена." appeared and returns the SPR_ID, which it looks up by N_UVED through SPR_VAL_OPR_SELECT_VO. Returning the id matters because the certificate lists (SVO, SPD) are easiest to compare by SPR_ID rather than by number.

Each test sets up one matching record and one non-matching record, applies the filter, and asserts the exact list. That catches both a filter that does nothing and one that drops everything.

For 8.1, two operations go in, one with a contract and one without. The contract filter on the VO window should leave only "У-1".

For 8.2, one operation is plain and one is a correction. The KOR filter on the SVO window should leave only the corrected certificate's SPR_ID.

For 9.1, I add two documents under a registered UK, make the second one current in the grid, and exclude it with frm.Exclude(), answering Yes. The "out of SPD" filter should then show only "А-2", and the "in SPD" filter only "А-1". Putting both directions in one test shows that the flag really switches between the two states.

For 9.2, I add one ordinary document, then add a correction certificate for "А-2" through FrmSPR_CONFIRMD_181I from the SPD window. That certificate also needs tbD_SPR_PREV. I find its SPR_ID through SPR_CONFIRM_SELECT_PD_181I by N_GTD, and the KOR filter should list only it.

One edge case is that Filter on each MDI form is a Shared property, so it leaks into every later test. Each test therefore resets it in a Finally block: FrmMDI_VO.Filter to FilterVO.All, and likewise for the SVO, PD and SPD forms. The dialog field values, such as codes 10100 and "02_3", country 276 and currency 840, are probably valid entries in the reference data, but that is worth confirming on the first run. If any field is rejected, the "Справка добавлена." assertion shows the dialog texts, which makes the failure easy to read.

Apart from that, nothing else has to change, as long as the menu items and handler names the tests reference (menuFilterContract, menuFilterKOR, menuFilterInSPD, menuFilterOutSPD and the two ItemClicked handlers) are reachable from the test project. That still needs a check.